Several UI tests each switch the thread culture to Dutch and switch it back afterwards, because the program's users type and see dates as dd-MM-yyyy. This is repeated in each test, and any test that forgets it runs under whatever culture the build machine has. The calendar-filter test also uses 14 March, a date that cannot be misread as month-first, so it would pass even if the date boxes were parsed the wrong way. I want every test to run as Dutch without each one arranging it, a date in that test that only Dutch parsing gets right, and a check that the saved help text records today's log date.

Right now the help-mail test class saves the current culture in its constructor, sets the thread to nl-NL, and restores it in Dispose. The form-fields test does the same inside a try block around its whole body. Each test owns its own culture handling, and only the tests that remembered it get Dutch dates and decimal commas. A test that leaves it out, such as the CSV mapping one, depends on the machine's regional settings.

I want nl-NL to be a property of the test run, not of each test. Since each of these tests calls TestBasis.Init, that shared setup is probably the place to set the culture once. I still need to check that it does this and that it applies to the thread the forms run on. Once it does, the per-test save and restore goes away. That removes the cultuur field, the constructor lines, the restore in Dispose and the now-unused System.Globalization using in this class. The form-fields test loses its try wrapper the same way. I prefer this to a base class or a helper that each test calls, because those still rely on every test opting in. The inconsistency is the thing I am trying to remove.

Moving the setting only helps if the tests can fail when it is missing. 14-03-2024 cannot be misread: no culture takes 14 as a month. So UserMessages_GefilterdOpGebruikerEnDagVanDeKalender proves nothing about dd-MM parsing. I am changing the day to 1 December 2024. The boxes should then show "01-12-2024", and under a month-first culture that text reads as 12 January. The row inserted for that day would then fall outside the filter, and the assertions on the boxes and the grid would catch it. The inserts put messages at 15:30 on the day and at 09:00 on the next day. That still checks that the upper bound covers the whole calendar day and no more.

In the CSV mapping test I plan to set the mapping's date to 1 December 2024 as well and assert the Dutch short form "1-12-2024" in tbImportMappingDate. That pins down the short date pattern, which has no leading zero on the day, separately from the dd-MM-yyyy text the help-mail filter boxes show.

While I am in the help-text save test, I also want to assert that ZendatixHelpLogDatum holds today's date. I compare only the date part, because the stored value probably carries a time. There is one edge case: a run that crosses midnight between the save and the check would fail. I accept that.